The lobby's hourly bonus bar does not follow the hourly bonus. After a player collects the bonus, or when the next bonus time is learned at login or from a poll, the bar's countdown is not started, so it shows nothing useful. The bar should count down to the next hourly bonus whenever one is still to come, as the hourly bonus view already does. It should also be correct when the lobby opens after the data has arrived. Players then see in the lobby when their next bonus is ready.

Today the lobby controller exposes UpdateHourlyTimer(endTime), which starts _hourlyBonusTimer counting toward a given time. Nothing in this controller calls it in response to the hourly bonus manager. The manager raises F88HourlyBonusUpdateEvent at login, on poll and on collect, and the lobby never subscribes to it. So the bar is only as current as whoever calls UpdateHourlyTimer from outside, and after a collect it does not move on to the next bonus.

I'll subscribe to F88HourlyBonusUpdateEvent in the same block where the controller registers its other handlers, with the same uint.MaxValue priority, and unsubscribe in OnDestroy next to the others so no handler outlives the view. The event may already have fired before the lobby exists, for example the login update. So on setup I also replay the manager's last stored HourlyBonusUpdateData when it isn't null. This follows the same pattern as the gift bubble, which is drawn once at start without waiting for an update. The handler only restarts the timer when EndTime is later than DateTime.UtcNow. For an end time that has already passed, meaning the bonus is ready now, the timer is left alone rather than counting toward the past. This matches the comment that the bar counts down only while a bonus is still to come.

A test should cover a new guest. It dismisses the daily bonus popup, then presses the hourly bonus button, and checks that the balance includes the hourly amount. Some frames later the lobby's HourlyBonusTimer text should read close to an hour, around "00:59:5". That needs the host runner to be able to read a Text component at a given frame.